The data-layer classes keep their adapter setup and column-ordinal lookup hidden from outside code, so nothing can prepare an adapter or validate the returned columns on its own terms. Callers, such as a loader or a test, need to run both steps directly and see a missing column fail immediately.

Each data class overrides GetDataAdapter, which builds mDataAdapter from mConnection and configures its commands, and GetOrdinals, which looks up column indexes in mDataSet.Tables[0] and throws naming the column when IndexOf returns -1. Both are protected overrides, so only the class hierarchy can call them. In the Spc space-allocation class, GetDataAdapter's comment says the schema procedure supplies the table layout before any fill, so GetOrdinals can succeed right after it. That is the sequence an outside caller wants.

I'll widen both overrides to public rather than add a public wrapper in the base class. A wrapper would give each step two entry points. C# requires an override to keep the base accessibility, so the abstract declarations in the base class probably need to become public as well. So must every other subclass, including ones I haven't touched yet, or the build fails. A test should call GetDataAdapter then GetOrdinals on a fresh instance and check it succeeds. Against a result set without a required column, it should check the "not being returned to dataset" exception.